After an import answers CONTINUE, a component changed later is only listed for re-engineering again if the import named its GUID among the components it made or modified. If the import left it untouched, later changes never list it again. Every component sent should become re-listable once the import answers.

Today the CONTINUE handler parses the modification number and, under GetModifiedObjectsLock, removes from exportedReeng and dReengComponentsY only the GUIDs passed in the optional semicolon-separated third word, upper-cased. So anything the import did not echo back stays marked as already exported. A later edit to that component is then probably filtered out forever. Relying on the import to name every component it touched is fragile. An empty or missing third word leaves everything stuck.

The simpler rule is that CONTINUE means the import has answered the whole batch that was sent. I clear both exportedReeng and dReengComponentsY outright and ignore the GUID list. The client can keep sending it, and it is harmless. The iLastCommit, stamp and paused handling stays as it is. The existing test that sends "CONTINUE 4 <guid>" and expects the component listed again still holds. I only reword its comment. A test with a bare "CONTINUE n" that still re-lists a changed component would pin the new behaviour down.